On the product edit page, several things go wrong. A picture whose name ends in upper-case ".JPG" or ".GIF" is rejected as the wrong format. The check that tries to open the uploaded picture looks in the wrong place, and it should not spoil the picture data before it is saved. The update statements match on product id only, so they are not limited to the signed-in seller's own products; they should be. Database connections can also stay open when loading or saving fails. Editing a product should behave reliably and touch only the seller's own records.

When the page loads, it opens a reader on myConn to fill in the product details and parses fields such as Payment. After that it sets the image source and the labels, but I cannot see the reader or the connection being closed on that path. The update handler later calls myConn.Open() again on the same connection object. So on a postback, or anywhere the connection is reused, that open connection is a problem. I will close dr and myConn as soon as the values have been read.

In the save handler, the picture is checked with System.Drawing.Image.FromFile(filePath). The upload arrives as a posted stream, so filePath is probably a client-side name that does not exist on the server, and the empty catch hides the failure. I will read the image from uploadFile.PostedFile.InputStream and dispose it right away, since it is only a probe. Reading from the stream moves its position forward. Further down, the code reads that same stream into imgBytes with stream.Read. Without a reset, the stored picture would be empty or cut short. So I will set InputStream.Position back to 0 after the try/catch. I will do this whether or not the probe throws, because a partial read can move the position too. The other product page gets the same treatment, so the two stay consistent.

The extension check compares Path.GetExtension against ".gif" and ".jpg" exactly. Files saved by cameras and Windows often end in ".JPG". Adding ToLower() to both comparisons fixes this. An empty file name still skips the check, because the FileName != "" guard stays first.

Both UPDATE statements, the one for the product fields and the one for ProductPicture, filter only on ProductId, and that id comes straight from Request.QueryString["id"]. A seller should only change their own products. I will add "and UserName=@UserName" to both statements and bind the value with Convert.ToString(Session["username"]). I use Convert.ToString rather than ToString() so that a missing session gives an empty string instead of throwing. That empty string will match no rows. I still need to check that the Products column is really named UserName and that it holds the same value as Session["username"]. The page's load path probably already relies on that pairing, but I should confirm it. If the id belongs to someone else, the update quietly affects no rows; I am leaving the user-facing messages unchanged.

Each ExecuteReader call is followed directly by Close(). If the command throws, the connection leaks. I will wrap each call in try/finally so the close always runs. ExecuteReader used for an UPDATE is odd, and ExecuteNonQuery would fit better. I am keeping the call as it is here and only making sure the connection closes.

A test should cover four things. First, a ".JPG" upload is accepted. Second, after an edit with a picture, showProductPicture.aspx returns the exact bytes that were uploaded, which proves the stream reset works. Third, a second seller who posts an edit for someone else's product id leaves that product unchanged. Fourth, loading the edit page and then saving in the same request flow does not fail on an already-open connection.